Several filter methods in the proxy scraper store regex matches and intermediate lists in variables with opaque names like `YChts`, `yChts` and `ChtLst`. These names say nothing about what they hold: stripped HTML tags, port table cells, `IPDecode(...)` calls, IP addresses, or collected proxy IPs. That makes each filter harder to read, review and fix when a site's markup changes. Give these locals names that describe their contents, so every filter reads for what it does. Behaviour, output format and regex patterns must stay exactly as they are.

Each filter in this class follows the same shape. It builds a `Regex`, often with `_timeOut`, runs it against `Html` or against an earlier match, keeps the `MatchCollection`, loops over it to strip markers, and appends `ip:port` lines to `_sBuilder`. The logic is easy to follow, but the collection variables are nearly always called `YChts` or `yChts`, and the list of IPs in `GatherProxyFilter` is `ChtLst`. What these names mean is unclear. Because they repeat across unrelated methods, a reader has to work out from the pattern each time what the collection holds.

My plan is to rename each local after what its regex actually captures. In the two blocks that match `<\D+>` and then blank each hit out of the string, the collection holds HTML tags, so `tags` fits. Where the pattern is `<td>\d{1,5}</td>`, the hits are table cells holding a port number, so `portCells`. The `IPDecode\(".*?\"\)` collection becomes `ipDecodeCalls`. In `ProxyListyFilter` the dotted-quad pattern gives `addresses`. In `GatherProxyFilter` the list filled from `PROXY_IP":"` matches becomes `ips`, which sits naturally beside the existing `strLst` of ports when the two are zipped into `_sBuilder`.

I prefer plain local renames to something more ambitious. Every method repeats a build-match-loop-replace pattern, and a shared helper could remove that. But a helper would change control flow and how `_timeOut` is applied. Some of these regexes pass it and others, such as `regex1` in `ProxyListyFilter` and the first tag regex, do not. That would turn a readability fix into a behaviour change. Leaving `strLst`, `vs1`, `vs2` and the regex variable names alone also keeps the change narrow. Renaming everything at once would make it harder to confirm that nothing else moved.

This needs care in a few places. The name `YChts` appears in two separate scopes in adjacent blocks, one inside an `if` in a `foreach` and one in the next `foreach` over `ms1`. Both become `tags`, and since they sit in sibling scopes, reusing the name is fine in C#. Within each method I have to update every reference: the declaration, the `foreach` source, and in `GatherProxyFilter` the `ips.Add(...)` call in the loop, the indexer `ips[j]` inside the `AppendFormat` call and the final `ips.Clear()`. Missing one will at least fail to compile, which keeps the rename honest. None of these are fields or parameters, so nothing outside each method can depend on the old names. Still, a project-wide search for `YChts`, `yChts` and `ChtLst` is worth doing to confirm nothing like a comment or other file mentions them.

Choosing names exposes some oddities. The `portCells` matches are added to a list called `ip`, which looks inconsistent with what they contain. That is a separate question of logic, and I am not changing it here. It probably deserves its own look so this rename stays purely mechanical.

For verification, the output of every filter should be byte-for-byte the same before and after. A useful test feeds each filter a fixed HTML sample of the markup it targets and compares the resulting `_sBuilder` text against a recorded expectation. That covers the tag stripping, `IPDecode` extraction, address filtering against the `verdana size=2>` value, and the IP/port pairing in `GatherProxyFilter`. The pairing case should include as many port matches as IP matches, since the loop runs over `strLst.Count` and indexes into `ips`.